In the ForestFire scenario, the aircraft set up at gate 0 on apron 2 gets its traffic-pattern-specific spawn position (x 1155, heading 180) under the wrong pattern. It appears misplaced under one pattern and fails to appear there under the other. It should spawn in the location that matches the pattern actually being flown, so the scenario stays consistent with the layout.

ForestFire has two setup paths, and each puts an aircraft at gate 0, apron 2. Each then checks GameManager.trafficPattern against PatternB before placing the aircraft at x 1155 with rotation (359.9, 180, 0). The z value is -2858 in the first path and -2750 in the second. These coordinates, and probably whatever the else branches do, belong to the other pattern, so the condition names the wrong one. I will switch both checks to PatternA and leave the coordinates and rotation alone. That keeps both paths symmetric and fixes the label at its source, instead of swapping the contents of the branches.

The same inverted check shows up in Main, in the taxi-request panel. There the runwayA and runwayD options are hidden for gates 1, 2, 3, 7, 8 and 9 under PatternB. That check has to flip to PatternA too, or the UI and the spawn positions will disagree. I should search for any other PatternB comparisons that follow the same mapping. A test should confirm that under PatternA both gate-0 spawns land at x 1155 with heading 180, and that under PatternB they take the other branch.